When a barcode arrives with leading zeros, such as "003760002", the lookups already strip the zeros and blanks so that it matches "3760002". The insert, however, still stores the raw value. Writing the same code again then fails to find the row stored the first time and can create a second one. A barcode written any number of times, whether as a duplicate or as a primary code, should end up stored once, in the stripped form that the lookups read.

Both the duplicate-code path and the primary-code path compute a trimmed value with TrimStart('0'). They use it in the SELECT that checks for an existing code and its critcode links. But _Fields still holds the original "code" value, so the insert writes the zero-padded string. A second write with the same padded input looks up "3760002" and misses the stored "003760002", so the row is duplicated. The simplest fix is to put the stripped value back into _Fields as "code" right after computing it, inside the non-empty branch. That way the stored value and the looked-up value cannot drift apart. The alternative is to add zeros back in the lookup, which would not match codes sent without zeros. The all-zero case stays as it is, an empty code that is never inserted. I am assuming that adding a "code" field replaces the existing entry rather than appending a second one; that needs a look.

The test sends an InstDoublon and an InstGencod, each with leading zeros and a critcode link, through WRITEBASE twice. Every write must return OK. Afterwards the code table must hold exactly "3760002 3760003".